The parameter that carries the rope's state is named `ropeRopeState` in `Player.SetRopeState` and in `DudeSendingSystem.Step`. The doubled "Rope" is clumsy and reads like a leftover from an automated rename. Clean it up so the code reads naturally. Behaviour should stay exactly the same.

`Player.SetRopeState` takes a `RopeStateMachine.RopeState` named `ropeRopeState`. It compares it to `CanMoveAndCanSend` and `CanMove` to choose the hook sprite colour and the line renderer's start and end colours. `DudeSendingSystem.Step` uses the same odd name to work out `canSend`, which is true when the state is `Stopped` or `CanMoveAndCanSend`. The stutter was probably left behind when the type was renamed. I'm renaming the parameter to `ropeState` in both methods, along with every reference inside them. This is a local rename only, so the comparisons, colours, alpha and the `canSend` condition stay as they are.

A parameter name is not part of a C# signature, so callers don't need to change. The one exception would be a call site that uses named arguments such as `ropeRopeState:`. That would break, so I still need to search the project for it. A rename like this needs no new test. Any existing tests for rope colours and send gating should keep passing unchanged.